In the employee sync code of the client controller, the two loops that compare employee records read the same field from both records into locals named result1 and result2. From those names, a reader can't tell which is the current value and which is the incoming one. That matters most where the change summary is built as "'old' ändern zu 'new'". I'd like the locals to say which side is which, with no change in behaviour.

Both loops do the same thing for each mapping where mapping.DoSync & doSync holds. They call GetValue for mapping.Key on empl1 and on empl2 and compare the two string forms, treating null as string.Empty. In the first loop a difference leads to ApplyValue writing empl2's value onto empl1. In the second loop it leads to a line in resultstring made of the title from TitleMappings, then the empl1 value, then "ändern zu", then the empl2 value. So empl1 is always the record being changed and empl2 is the source. The names result1 and result2 hide that, and the reader has to work out the direction from the ApplyValue call or the message order.

I'll rename them to oldValue and newValue in both loops. Renaming empl1 and empl2 as well would be clearer still, but those are probably parameters whose names reach further into the method. Pulling the repeated null-to-empty conversion into a helper would also read better, but that changes structure. Both are more than this clarity fix needs, so a local rename keeps the scope tight. The third argument to GetValue stays as it is, true in the first loop and false in the second.

Since this is only a rename, there are no new edge cases. Null values still compare as empty, and the applied value and the message text come out the same. Any existing test of the apply path or the summary text should pass unchanged. A useful one would pin down that the summary lists empl1's value before empl2's, and that the apply step writes empl2's value into empl1.